Clicking the button while Form2 is already open as an MDI child does not bring that window to the front. It probably opens another Form2 instead. One click should reuse the open Form2 and make it the active child. After that form is closed, a click should open a fresh one.

Button1_Click decides whether Form2 is already open by testing Module1.myForm.Name against "form2" with CompareOrdinal. That test is case-sensitive. After showing the form, the code sets myForm.Name to its own Name, which does nothing. So unless the designer-assigned name happens to be exactly "form2", the check never matches and the bring-to-front branch never runs. The fix is to assign the literal "form2" after Show, so the next click finds it. I am keeping the existing name-based check rather than switching to a type check such as "is Form2", because the check is written around the name.

With the name now matching, there is a new risk. A Form2 the user has closed still keeps "form2" as its Name, but it is disposed, and calling BringToFront on it would be wrong. Guarding with IsDisposed first lets the else path run and probably create a new Form2. The remaining lines of that else path still need a look to confirm that this is what happens.

A test should open Form2 and then show another MDI child over it. Clicking again should leave the same Form2 instance as ActiveMdiChild. Ideally a second test would close Form2 and check that a click reopens it.